Damage-over-time ownership tracking does not tell apart the different ways the game takes on new damage-over-time. Burning, for both fire and spirit, adds its new damage to what is already left, while poison probably behaves differently. When ownership is recorded, these cases are treated alike, so the share of remaining damage credited to each attacker can drift from what the game will actually tick. Attribution should follow each effect's real behaviour, so that damage reports credit the right players.

Today the Harmony patches on SE_Burning.AddFireDamage and SE_Burning.AddSpiritDamage save the remaining damage (m_fireDamageLeft or m_spiritDamageLeft) in a prefix. In the postfix, only when the game accepts the damage (__result is true), they pass the effect, a kind string, the before and after remaining amounts and the incoming damage to DamageTelemetry.AddDot. AddDot has no way to know how the effect combined the new damage with the old. With only the before and after totals, an additive stack and one that swaps in a new amount can look alike, and the two need different handling of earlier owners' shares.

I am giving AddDot an explicit boolean describing how the effect merges new damage. Both burning patches pass false, since burning adds to what is left rather than replacing it. Declaring this at each call site is better than having AddDot guess from the before and after values, which is unreliable when the numbers happen to line up. The poison patch sits right below these two and has its own prefix and postfix. Its call to AddDot has to be updated for the new signature as well, probably with a different value, but I still need to check the game's SE_Poison.AddDamage to choose it.

Tests should pin down a few cases. Two attackers each stacking fire should both keep their own shares. Spirit should get the same additive handling. A rejected AddFireDamage call should record nothing. A poison application that overrides the remaining damage should shift ownership as the game actually does.